The listbar renderer's base class is declared through a file-local alias, WebRenderer, that points at the shared Infragistics renderer base. This hides which type the class actually derives from, so readers have to look up the alias first. The inheritance should name the shared base type directly so it is clear at a glance.

Right now LbarRendererBase derives from WebRenderer, and WebRenderer is only a using-alias at the top of the file for Infragistics.WebUI.Shared.RendererBase. The alias probably exists because RendererBase is an ambiguous or easily confused name next to LbarRendererBase. It seems to be used only in the class declaration, but I still need to search the file to confirm nothing else refers to WebRenderer. If nothing else does, the alias is only indirection. I'll write the fully qualified name in the base clause and drop the alias.

I'm keeping the Style and WebCtlStyle aliases. Those probably resolve a real clash between the shared Style type and the System.Web.UI.WebControls Style type, so the file needs them. Full qualification also avoids any lookup conflict with a RendererBase type in the UltraWebListbar namespace, if one exists. Behavior does not change because the base type is the same. What matters is that the project still compiles and the derived renderers still resolve their overrides against the same base.